In the loop that syncs a rack's slots with its slot types, the local holding the matching existing slot is called `slot2`. It sits next to `slot`, which is the newly created one, so the branch is hard to read. Rename the local so its role is obvious. Behaviour must not change.

For each slot type, the loop looks up an existing slot with the same `SlotPositionInRack`. If none exists, it creates one through `SolutionFactory.CreateSlot` and adds it with `RackHelper.AddSlot`. If one exists, it sets that slot's `SlotTypeId` and `Name` from the slot type. The found slot is held in `slot2`, while the new one in the other branch is `slot`. The numbered suffix suggests the two are the same kind of thing, when one is found and the other is created. Renaming `slot2` to `existingSlot` makes that plain. It also matches the comment above, which talks about existing slots being kept.

This is a rename of a local variable only. Every use of it is inside this block, the null check and the two assignments, so nothing elsewhere in the file needs to change. I am keeping `slot` in the create branch as it is, because that name is already clear. No new test is needed. Any existing tests of slot syncing should pass unchanged.